After the package is re-opened, the check for a KRC controller dependency fails with a null reference exception when the package has no option description. Such a package should be handled without crashing: it should get the usual "no KRC version found" warning.

After reporting "Re-opened package", the code reads optionPackageStore.Current.OptionDescription.AllDependencies directly and checks whether any dependency has a DependencyType equal to DependencyType.Krc.ToString() with an Identifier that IsControllerType. A comment already says OptionDescription is used here without the null check done earlier in the method. So a package with no option description throws, when it should simply fall into the "NoKrcVersionFound" warning branch.

I want a null-conditional on OptionDescription and a comparison of the nullable result with "!= true". That way, both null and false take the warning path. Writing "== false" would wrongly skip the warning when the value is null. I'm not guarding AllDependencies itself, because the old code doesn't either. I'll replace the stale comment with one that states the new behaviour. A test should cover three cases: a null OptionDescription gives the warning and no exception, a controller Krc dependency gives no warning, and only non-controller dependencies still give the warning.